When the copy panel splits a copy position across slices, the slice sizes are reconciled to the copy's full current total. This happens even when the parent slices cover only part of the parent's total, so the copies end up over-sized relative to the parent. Separately, when a parent order is modified, the copy order keeps its old price, trigger price and trail offset. Copies should mirror the parent proportionally and follow its price changes.

The split routine rounds the scaled parent slice quantities and then compares their sum against currentTotal. On an overshoot it trims the largest slice, rejecting the split if that would drop it to MinLot or below. On a shortfall it adds the whole difference to the largest slice. The problem is that currentTotal is the copy's whole size, while parentQuantities may sum to less than parentTotal. A shortfall then gets padded up to the full copy size. The right target is the parent's covered fraction applied to the copy, parentQuantities.Sum() / parentTotal * currentTotal. I round it to symbol.LotStep with CoreMath.RoundToIncrement and cap it at currentTotal so rounding can never exceed what the copy holds. The early return on sum == parentQuantities.Sum() stays, so unscaled parent sizes are still kept. The overshoot and shortfall branches then reconcile against this target instead of currentTotal. I assume parentTotal is non-zero at this point; a zero would give an invalid target, and that still needs a check.

For modifies, the comment already says only prices and extra parameters come from the parent. Yet the request copies only the copy's RemainingQuantity, so I add Price, TriggerPrice and TrailOffset from srcStr. Tests should cover a partial parent split that yields a proportional, lot-rounded target no larger than currentTotal, and a modified parent limit or stop price showing up in the copy's modify request.